The FindSQL SQL-details controller no longer builds against the renamed shared libraries. Other FindSQL controllers are being moved onto the ZenmeMex namespaces and the renamed message, source-type and layout enumerations, and this controller is one of the files still left to move. It still refers to old member names and to several namespaces it does not need. I want it to compile against the current shared types and behave exactly as before. The batch, object and statistics layouts, the "send to lab" actions, the detail reply handling, the trace-source checks and the help topics should all work as they do now.

The controller already declares itself in a ZenmeMex namespace and imports mostly ZenmeMex namespaces. What breaks it is the set of enum members it uses from shared code. For the batch, object and statistics pages it picks a grid layout through SQLListViewModel.LayoutFiles, keyed first by the set's SSourceType and then by SQLListLayoutFileType.SQLDetailBatchPage, SQLDetailObjectPage and SQLDetailStatisticsPage. The two "send" actions call IntegrationService.Instance.Integrate with WorkflowControllerCommandType.SendSQLToOptmizePlanControl and SendSQLToLab. The reply handler tests TMessageType.ReturnData and ModifiedSetChartOptionComplete. The trace checks compare against SourceType.SQLTrace.

The shared enums have been renamed, which is why the code fails. The other FindSQL controllers in the same migration already use the new message kinds. The top-batch summary controller now handles TMessageType.Start and TMessageType.Content where it used to handle Action and OK. So the consistent fix is to map each old member to its renamed partner rather than add aliases in the shared enums. The mapping is: ReturnData becomes Content, ModifiedSetChartOptionComplete becomes Complete, and SQLTrace becomes SQLProfiler. The layout keys become ResourcesConsumption_SQLDetail_Batch, _Object and _Statistics. The integration commands become SendToLabPlanControl and SendToLab. Keeping obsolete aliases would leave two spellings of every concept and hide any member whose meaning really changed.

The part that needs care is keeping behaviour the same in the reply handler. In the SQL, batch and DB-object branches, the data reply must still merge the first item of outSet into CurrentSet and rebind the editor. The completion reply must still call UpdataGridSetting(true). The NMR-SQL branch has the same two cases, but as switch labels. There the completion case only rebinds when the reply belongs to the batch or object still on screen. If I swap Content and Complete by mistake, the grids refresh before the data arrives and the merge never runs. I will check each site against the message kind's meaning, not just its name.

SourceType.SQLProfiler replaces SQLTrace in two kinds of check. One is the yellow "no SQL" panel condition for batches and objects whose SQLsID list is empty. The other is the help-topic selection for the SQL, batch and object detail types. The help topic strings keep their "_SQLTrace" suffix, because they are keys into the help content, not enum names. The PerformanceSet branches are untouched. The statistics layout is still chosen for every detail type from the source type alone.

The imports for Breadcrumb.LocatorItem, Mvc, the Preference namespaces, the SQLSvr common Interfaces, Ribbon and Service namespaces, this project's Properties, and Business.Common.Services are probably either unused here or gone after the rename, so I will drop them. The compiler will tell me if any type they supplied is still referenced. I also need to check that LayoutFiles has entries under the new layout keys for every source type this page can show. Otherwise the indexer will throw at runtime rather than at compile time. The integration handlers registered for the two renamed commands also need a look.

A build is the first check. Beyond that, a test should feed the handler a content reply and a completion reply for each load command. It should assert that the set is merged and the editor text is updated on the first, and that the grid setting is refreshed on the second. It should also assert that the yellow panel appears only for profiler-sourced items without statement IDs, and that each detail type gets the expected layout name and help topic.